Model classes in the NSX policy bindings treat two instances as unequal whenever each carries its own extra, unmodeled JSON fields, even when those fields match exactly. Equality and hashing should compare the contents of these extra fields, so that deserialized objects compare and hash as equal.

Right now Equals compares AdditionalProperties with ==. That is a reference check on each instance's cached ExpandoObject, so it only succeeds when both are null or both point to the same object. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. Two objects deserialized from the same JSON with extra fields therefore never compare equal. The comments around this describe that behaviour as intended, which is misleading, and they have to go. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Comparing ExpandoObjects by walking their dictionaries is the other option, but it would need a custom comparison for nested values.

Hashing is still guarded by AdditionalProperties != null, so the extension-data hash is only added when that property is non-null. I should check that two deep-equal objects always agree on that guard. Otherwise equal objects could end up with different hashes. The same edit applies to every model class here. A test should deserialize one JSON payload that has unknown fields twice, then assert that Equals is true and the hash codes match. It should also assert that differing extra fields compare as unequal.